The house-building test can wrongly pass over good building sites, or fail because it can't find one. It centres the camera on the ruler before searching, but the candidate tiles can sit well away from the ruler. A tile outside the view then fails the mouse-picking check, because the cursor cannot reach it, not because anything is wrong with the tile. The site search should judge each candidate the way a player would, with the camera scrolled over that spot. This keeps the test reliable no matter where an earlier test left the camera.

Right now WallsADoorAFloorAndARoofDraggedAndClickedOnAreBuiltIntoARoomOfAHouse calls CameraManager.FocusOn(Ruler.pos) and SettleCamera once, and then calls HouseSite. HouseSite walks over candidate tiles and filters them. It checks the height and tile type of the ring, that nothing is taken, that there are no props or foliage, and that the ruler can walk there. Then it checks PointsAtTile and points at each of the four corners. Those pointer checks go through SelectionManager.SelectGroundTile from a mouse position, so they only work for tiles the camera actually shows. A candidate far from the ruler can be a perfectly good site and still be rejected, just because it is off screen or too close to the edge.

My fix is to move the camera onto each candidate just before the pointer checks, the way a player scrolls to the spot they want to build on. I'll add a small Focused(t) helper that calls FocusOn(t) and SettleCamera and then returns true, so it fits into the existing && chain. I put it after the cheap terrain and pathing checks, which means the camera only moves for tiles that already qualify. Once that's in place, the one-time focus at the start of the test has no purpose, so I'll take it out.

After the loop ends, the camera stays over the chosen site. That's good, because the drags and clicks that follow need it there. Settling the camera for each surviving candidate makes the search slower, though that should only happen for a few tiles. The test itself should show that a site is found and the room gets built, whatever camera position an earlier test left behind.